Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called, such as a freshly created SavedView, throws a NullReferenceException. Until a baseline snapshot exists, these change-tracking queries should answer instead of crashing, and they should report every column as changed. The same behaviour is wanted across the generated entity classes so that callers can check for changes at any time.

Right now _originalData stays null until AcceptChanges takes a snapshot. Every known column case in IsPropertyChanged compares entityData against _originalData, and so does every term of the || chain in HasDataChanged. Before the first AcceptChanges, any of these calls dereferences null. Unknown column names slip through to the default case only as long as GetEnumValue gives back a value for them. The field's doc comment and the inline comments even describe the crash as expected behaviour. I could add a null check to each column case or make every comparison null-tolerant, but one guard at the top of each method is simpler. Without a snapshot there is nothing to compare against, so counting everything as changed is the honest answer: a new, unsaved entity really does differ from any stored state.

For SavedView I add an early return true in IsPropertyChanged and in HasDataChanged when _originalData is null. I rewrite the field comment to state that new contract, and I drop the inline remarks about throwing. One consequence is that IsPropertyChanged also returns true for an unrecognised column name while the snapshot is missing. The sibling entities (WorkflowTriggerOption, LicenseSlot, DocumentGroupTree, and others) get the identical guard so the behaviour stays uniform. Tests should check that both methods return true on a new instance, and that after AcceptChanges they return false until a property is modified.